The parametric launch code names the same things in several ways. Link launches are called DetailedProtocol in some places and Uri in others, command-line launches are Local, and exit codes differ per handler. I want one consistent vocabulary for launch origin and exit codes, so handlers and callers match reliably.

In this handler, unlocking an entitlement while the server is logged out returns EntitlementUnlockOperationNotAllowed. A GetAuthStatusRequest is sent only when ParametricType is DetailedProtocol, which is the value UriResolver sets for link launches. Other handlers, such as the kiosk, server-restriction and existing-instance checks, compare against ParametricType.Uri instead. So one origin is written two ways, and whether those two are really the same value probably needs a look at the enum. CanHandleMultiVMs is gated on Features.VDIAndPublishedAppSessions, but that policy feature is not specific to command-line multi-VM handling.

I am settling on URI and CLI for origins and on one shared set of exit codes. I am not adding aliases, because aliases would keep the ambiguity alive. The ExitCode, ParametricType and Features definitions and every reference have to change together, or the build breaks. If exit code numeric values shift, external callers notice, so that needs checking. Tests should pin three things. A link-origin request sends the auth status request and a command-line one does not. A logged-out unlock returns the illegal-operation code. A disabled multi-VM policy leaves CanHandleMultiVMs false.